Across the codebase, boolean values are compared against literal true or wrapped in redundant ternaries, such as `entryChk == true` or `cond ? false : true`. This clutters the conditions and makes them harder to read. We want these simplified to plain boolean expressions with no change in behavior.

In this file, two registry checks in the DevServiceInfomation namespace are written as comparisons with true. The first builds a DriverRegAccessParts from this.key and CalibrationCnst.REG_PARTS and then tests `entryChk == true` before reading PortEntry and RegFileEntry. The second tests `regParts.CheckKey() == true` inside the `0 < key.Length` guard. Both values are already bool, so the comparison adds nothing. I drop it and test the value directly. entryChk still gets assigned, since other code may read it.

This belongs to a wider cleanup of the same pattern. ExternalResident.Started(), inst_par and CheckTarget get the same treatment, the status-flag ternaries become `!=` expressions, and the `&& (true)` in the serial probe goes away. Nothing nullable is involved here, so `== true` is not doing any null handling, and the branches behave exactly as before. No new test is needed beyond confirming that existing behavior for valid and invalid registry keys is unchanged.